Module tabs, filters and table view settings can only be stored and read per role or per module. Users can't keep their own tabs or views, and any change one person makes affects everyone sharing the role. We need per-user settings, while existing role-level lookups behave as before.

This code collects module tabs for a role: with no moduleId it flattens GetModuleTabs() from every RoleModuleSettingItems that RoleModuleSettingItemsFactory.GetByRole returns, otherwise it calls it on the single GetByRoleAndModule result, with an empty list as fallback. Nothing in these calls says whose settings are meant, so there is no way to ask for one user's tabs. I'm giving the settings lookups a user argument (GetModuleTabs, and in the related cleanup GetModuleFilters and GetModuleSettings), so every caller has to state its scope.

Here the scope is the role, not any one user, so I pass null explicitly. Relying on a default would hide which callers I have checked. Null should keep today's role-wide results, but I still need to confirm that GetModuleTabs and the factories really treat null as "no user" and not as "match rows with a null user only". That difference matters most for the module-wide delete, which should probably still remove every user's filters and views. A test should show that role tabs come back unchanged with null and that user-specific entries do not leak into them.